When the game is paused and the player clicks the pause button to resume, the game flips straight back into pause. The same click resumes in Update and then re-pauses in OnMouseUp. Clicking the pause button while paused should simply resume the game and leave it running.

Right now Update resumes on any left mouse-down while `paused` is true. It sets the sprite to "pauseOff", sets Time.timeScale to 1 and clears the flag. OnMouseUp on the button then sees `paused == false` and pauses again with "pauseOn" and timeScale 0. So a click on the button itself never resumes anything, which the existing comment admits. I'll keep resume-on-any-click and have the press remember whether it began while paused. On every mouse-down I set a private `resumed` to the current `paused` value, before the resume branch clears it. OnMouseUp then only pauses when `resumed` is false. A fresh click while running still pauses, because its press resets `resumed` to false. I'd rather not move the resume logic into OnMouseUp, because clicks elsewhere on screen should still resume.

The test should click the pause button twice, once to pause and once to resume. It should then expect paused false, timeScale 1 and sprite "pauseOff".